The Lua wrapper for GameData<LanguageConfig> is hard to read. Its LoadFromText, ParseDataFromFile and ParseDataFromText entry points store the Lua argument count in a variable named `num`. Each overload branch then reuses the same locals with numeric suffixes, such as `json2` and `obj2`. These names say nothing about what the values are. Reviewers have to keep the suffixes straight to see that the branches do the same thing. The names should describe their contents, and the branches should read in parallel. The same cleanup is being made across the sibling wrapper files. Behaviour must not change.

Each of the three static entry points in GameData_LanguageConfigWrap reads `LuaDLL.lua_gettop(L)` into `num` and dispatches on it.

LoadFromText takes one or two strings. With one, it passes `string.Empty` as the local text. ParseDataFromFile takes zero or one string, with an empty string standing in when there are none. ParseDataFromText mirrors LoadFromText but pushes the resulting `Dictionary<int, LanguageConfig>` back with `ToLua.PushSealed`. Any other count falls through to `luaL_throw` with an "invalid arguments to method" message.

The second branch of each method declares its own copies of the first branch's locals, named `json2`, `obj2` and so on. Each branch is its own block, so those scopes never overlap.

The problem is readability, not logic. `num` hides that the value is the stack's argument count. The suffixed names suggest there is a second json or a second object to track, when each branch simply handles one overload. C# allows reusing a name in sibling block scopes as long as no enclosing scope declares it. Here each `if` body is its own block, and nothing outside them in these methods declares `json` or `obj`. So the second branch can use `json` and `obj` directly, and `num` becomes `count`.

I considered going further and merging the branches. One option is to read the optional second argument only when `count == 2` and call the target method once. That would change the shape of the code that the sibling wrappers share. It would also make this file diverge from the LocalizationConfig, Firebase Parameter and ReflectionTool wrappers, which are getting the same rename-only treatment. Those sibling edits also rename `filedName` to `fieldName` in ReflectionToolWrap. Keeping to renames means every wrapper keeps an identical structure. That structure is easy to scan, and it lowers the risk of an accidental behaviour change.

On edge cases: the branch conditions, the `string.Empty` defaults, the choice of `CheckString` and the throw messages all stay exactly as they are. I need to make sure I don't rename anything outside these three methods. I also need to check that no outer local named `json`, `obj` or `count` exists in any of them, since that would cause a compile error. The comments on the branches describe the argument-count behaviour and still hold after the rename.

Since this is a pure rename, the compiler is the main check. A quick Lua-side test is still worth having. It should call LoadFromText with one and two strings, ParseDataFromFile with zero and one, and ParseDataFromText with one and two. It should confirm that the dictionaries come back as userdata and that an extra argument still raises the "invalid arguments" error. Those results should match what the code does today.